On the loading screen, the rotating tips stay up much longer than the intended seven seconds. Their timer only counts time on frames where the animation steps forward, not all elapsed time. Tips should change every seven real seconds, independent of the animation frequency.

In the loading layer's draw path, _tick gathers elapsed time every frame. The animation then advances in fixed steps at _frequencyValue per second. customTextsElapsedTime is only increased inside the block that runs on a step, and it adds just that frame's ElapsedGameTime, not the whole accumulated _tick. So the frames between steps never count toward the tip timer. The result is that tips rotate more slowly than CUSTOM_TEXT_DURATION, and how much slower depends on the frame rate compared with the animation frequency.

I could instead add the step's secondsPerFrame inside the step block. That would tie the tip timer to animation quantisation for no reason. The simplest fix is to increment customTextsElapsedTime next to _tick, once per frame, and leave only the threshold check inside the step block. The check then fires at the first step after seven seconds have passed. The existing subtract-the-duration logic keeps the remainder, so there is no long-run drift. A test should advance frames with small deltas below secondsPerFrame and assert that the tip changes once roughly seven seconds of summed delta have passed.